The column-adding Add method for report grids forces every caller to pass isSum, a global format type and a price grant type, even for plain columns that need none of them. Callers want to supply just name, header, width and alignment, with sensible defaults, so column setup stays short and readable.

Right now Add(columnName, headerText, width, direction, isSum, globalFormatType, priceGrandType) has seven required parameters. It builds a DataColumnParm, copies each argument into its fields (IsSum, GlobalFormat, PriceGrant and the rest), and hands it to AddColumnParm. Most columns are neither summed nor formatted nor price-restricted, so callers end up repeating false and the None values. I'll make the last three optional, defaulting to false, GlobalFormatType.None and PriceGrantType.None. That way I don't need a cluster of overloads, and existing positional calls still compile unchanged.

While I'm here I'll rename the parameters to colFormatType and grantType. The old priceGrandType was a typo. The catch is that any caller passing these as named arguments would break, so I still need to search for named usages. The defaults have to match what an unset column should mean; None appears to be the right neutral value for both enums. A test should check that a short Add call produces IsSum false with both enums at None, and that passing explicit values still sets them.